Popup messages created through the localization popup queue, the OK and the yes/no kinds, are only queued today. Nothing shows them on screen, so the player never sees the title or description and cannot answer them. Their yes/no callbacks never fire through the UI, which stalls flows such as the friends screen's refusals of an unknown ID or a full list. Each popup should appear as soon as it is created, with buttons that answer it.

Right now CreatePopupMessage, both the OK overload and the yes/no overload, builds a PopupMessage, attaches the callbacks to OnYes or OnNo, and enqueues it in s_popups. Only a separate Answer call, which resolves the oldest popup, ever consumes that queue. No screen shows the popup, so a player cannot get to Answer. The screen manager already has a popup screen, reached through UIScreenManager.Instance.ShowPopUpScreen, which takes a PopUpConfiguration holding a heading, data and buttons. I'll route each popup there rather than build a second popup widget of my own. The heading comes from the popup's Content.Title. The description goes in ErrorContent.ErrorData, because that is the data type the error popup renders.

The buttons depend on the Type. EMT_YesNo gets YES and NO, and every other type gets a single OK. Each button calls Answer(true) or Answer(false) and closes on press, so the queue and the UI stay in step. Answer always takes the oldest popup, so if several are queued while one is showing, probably each press answers in creation order. That only holds if the popup screen also shows them in order, and I still need to check that. I'll show the popup right after enqueueing, so Answer never meets an empty queue. A test should drive one of the friends-screen refusals and check that the popup appears, then tap its button and confirm the callback fired and the queue emptied.